Toggling the detach-pieces tool's extended options goes wrong today. Every call, including a disable, builds a fresh options group, so the disable path disposes a group that was never shown, and the live group with its controls is left behind. Enabling and disabling should pair cleanly, with nothing leaking.

Right now the method casts Handler to MeshDetachPiecesHandler and, before checking `enable`, assigns a new HudMeshDetachPiecesToolExtendedOptionsGroup to detachPiecesToolExtendedOptionsGroup. On enable that new group gets AddInputControls(extended). On disable the same unconditional construction replaces the field first, so Dispose runs on the fresh group while the one that actually added controls is lost without being disposed. The comment already says the field should hold the live group until a disable disposes and clears it. The code doesn't do that.

I'll move construction inside the enable branch. The disable branch then only runs when the field is non-null, so a disable with no prior enable, or a second disable, does nothing and doesn't throw. One case stays open: enabling twice in a row would still overwrite a live group. I'll check whether callers can do that. A test should enable and then disable and assert that the original group is disposed and the field ends up null. It should also cover disable with no prior enable.